The client's game-server code still refers to message types through the old WgMsgType enum. The shared message type definitions now live under the shared Type namespace, with some messages renamed. The client should register its handlers and post its requests against those shared definitions, so client and server agree on one set of codes. This covers time sync, position, exception, battle info, reconnect, battle join and player change. Without it, the client no longer matches the shared library it builds against.

Right now RegisterHandlers wires OnTimeMessage, OnPositionMessage, OnExceptionMessage, OnBattleInfoMessage and OnReconnectMessage to WgMsgType values. BattleJoin posts through Messager.StartPost with WgMsgType.BattleJoin, and the player change request goes out through Messager.Send with WgMsgType.PlayerChange. The shared library now keeps message codes in Shared.Type.Msg, and three of the names differ. Time becomes SyncTime, BattleJoin becomes JoinBattle and PlayerChange becomes ChangePlayer. Position, Exception, BattleInfo and Reconnect keep their names. I'll point every use at Shared.Type.Msg and spell the qualified name out in full, the same way other client files now write Shared.Tool.Util explicitly. A bare Msg or Type could be ambiguous next to the other namespaces this client imports.

The handlers, the callbacks and the written payloads (uid, packed chId) stay as they are. Only the message identifiers change. Other client files are moving to shared types in the same pass, such as SkillPhase and Krowten.Core.Channel, so some stale usings probably need removing as well. I still need to check that the numeric values behind the new Msg members match what the server expects. A test should confirm that each handler fires for its shared message code and that a battle join or player change request gets its response routed back to the callback.